The string sensor class, and its sibling bitstring sensor class, repeat the literal class definition level 5 everywhere: in every method ID they send and in every property-ID check and lookup. Because of this, the level is restated in many places instead of being declared once, and one wrong copy can quietly send a command at the wrong level or misroute a property lookup. We want each class to state its level in one place and take it from there. Commands on the wire and property-name lookups must behave exactly as they do today.

At present, OcaStringSensorBase builds its method IDs as OcaMethodID(5, 1), (5, 2) and (5, 3) in TryGetString, TryGetMaxLen, the setter and PropertyExists. GetOcaPropertyName and PropertyExists compare id.DefLevel against 5: anything above it returns null or false, anything below it goes to the base class. GetOcaPropertyID returns OcaPropertyID(5, 1) and (5, 2) for "String" and "MaxLen". The number 5 is the class's level in the hierarchy, but nothing names it, so a reader cannot tell which 5s mean the level. The bitstring sensor has the same pattern.

I plan to replace every one of these literals with DefLevel, so each class states its level once and all the IDs and range checks come from it. The code seems to be written as one template per class, which is a second reason to do it this way: the level becomes a single declaration rather than a number scattered through the methods. I don't want to move the shared dispatch into OcaBasicSensorBase. The property indices and the decoders differ from class to class, and a larger refactor would put wire behaviour at risk for little gain.

The subtle point is how DefLevel resolves. Inside these methods it has to mean this class's level, 5. It must not be a virtual member that a further subclass overrides. If it were, a derived class would make the `< DefLevel` branch send level-5 IDs to base.GetOcaPropertyName, and the commands would carry the wrong level. So I need to check how DefLevel is declared on each class and on OcaBasicSensorBase. A const or static value declared per class and hiding the base one resolves by name at compile time, which is what I want. I also need to confirm that the value is really 5 for both sensor classes. Every comparison keeps its direction: strictly greater returns null or false, and strictly less delegates to the base class. The property indices and method indices do not change.

I'll apply the same change to the bitstring sensor in the same pass so the two classes stay consistent. Tests should pin down that the encoded method IDs are unchanged for every getter and setter. They should check that GetOcaPropertyID("String") and ("MaxLen") still return level 5 with indices 1 and 2, and that GetOcaPropertyName returns the right name at level 5, null above it, and the base result below it. PropertyExists should return false for higher levels and ask the base class for lower ones. Running these checks through a derived instance would catch any unintended polymorphic resolution of DefLevel.